The archived-search code needs to build and work against the ErgoRestLib archive client. Today it breaks on that model: `Message` is ambiguous, the HTML content-type check uses an old enum name, and the attachment hook it calls has no definition. Archived HTML mails must still open as HTML, and attachment preview and read must be intercepted once per mail, so users can open archived attachments.

The archive search now runs on the ErgoRestLib model, so this file has three problems. First, `Message` probably clashes with a type from one of the imported namespaces. An alias to `ErgoRestLib.Model.Message` fixes that without qualifying every use. Second, the branch that sets `HTMLBody` and `olFormatHTML` compares against `ContentType.Html`. In this model the member is `HtmlText`, and every other content type should keep going down the plain-text path. Third, the code after a mail's attachments are set up calls `SetupAttachmentEvents(olMailItem)` when `attachmentInfoList` is not null, but that method does not exist.

I am writing that method rather than subscribing inline at the call site. It guards on `MailAttachmentListeners.ContainsKey(EntryID)` so a mail that is opened again does not get `BeforeAttachmentPreview` and `BeforeAttachmentRead` hooked twice. It also stores the `MailItem` in that dictionary, which keeps the COM wrapper referenced so its handlers stay attached. One thing still needs a look: whether `EntryID` can be empty or reused for unsaved items. Tests should pin down three things. HtmlText messages get an HTML body while other types get plain text. Opening the same mail twice subscribes the handlers only once. A null attachment list subscribes nothing.